Several service tests open the same way: prepare a data folder for user alice, install the service at a given version, start it, and check that its application is seen running. The four lines are copied into four tests. Each copy can drift from the others, and the copies hide what each test is really about. I want one shared way to bring an installed service to "started with alice, application running", used by every such test. The tests must still check the same things as before, and a failed startup must still fail the test.

Today the tests for a killed application, the user switch to bob, the application leaving through kcwsfz.bin, and the stop after a kill all begin alike. Each calls box.DataFolder("alice"), builds an InstalledService for the version, calls Start(), and asserts IxdeRen.WaitForCount(1). Only the version differs, and one test passes "002" outright. The setup is identical, so I will move it onto InstalledService as a static factory that takes the sandbox and the version and returns the started service. Each test then reads as one line of setup followed by its real subject.

I am keeping the assertion inside the factory and not returning a bool for each caller to check. Every caller asserts the same thing, and a service whose application never came up is a broken precondition, not a result the test should judge. A failure inside the helper still fails the test through Assert.True. The helper writes the data folder before it constructs the service, in the same order the copies use now. I am keeping that order because the service may read the folder when it starts. The helper still returns the service itself, which the tests need for Bin, Stop and Tick. The user-switch test still reads IxdeRen.Running()[0].Id after the call, so its behaviour does not change.

In the same pass, IxdeRen.KillAll changes in another file. It now waits until /proc/<pid> is gone, because an instance started through SchTasks belongs to init and stays listed as defunct until it is reaped. The tests that kill and then count depend on that. The two user-guide tests likewise share a new Private.OpenUserGuide helper. No new tests are needed. The existing ones must pass unchanged, and that is the check that the factory keeps the old setup exactly.